When an attachment has an empty name or an empty ContentId, the lookup that resolves image URLs against the attachment list matches that attachment for every URL. Unrelated pictures then resolve to the wrong file. An empty name or ContentId should never count as a match.

The lookup runs Find over ListePjs. It upper-cases strURL and checks whether it contains the upper-cased Nom or ContentId of each attachment. An empty string is contained in every string, so an attachment with a blank Nom or ContentId wins for any URL as long as it comes first in the list. The comment above the lookup even documents this as behaviour. It is really the bug: an inline attachment with a ContentId but no file name, or the reverse, captures every reference.

I'll guard each side of the OR separately with string.IsNullOrEmpty. An attachment with an empty Nom can still match on its ContentId, and the reverse also holds. The guard also handles null, which would currently throw on ToUpper. I'm keeping the first-match ordering and the case-insensitive substring rule, and I'll update the comment to say that empty values never match. Tests should cover three cases. First, an attachment with an empty Nom listed before the correct one must no longer win. Second, an attachment with only a ContentId still resolves. Third, a URL that matches nothing returns null.